The stats screen's diagram-with-events view has no test checking what it actually draws. A regression could put a night feeding on the wrong day, at the wrong height or in the wrong column, or break how a night's sleep is split across midnight, and nobody would notice until a parent reads a misleading chart. I want a UI-level test that opens this view with a known night sleep and one feeding. It should confirm that the sleep is drawn as a bar on each of the two days it spans and that the feeding appears as a small dot at its time of day.

The test class already covers the plain diagram, the table and the week review text through helpers such as StartWithChild, AddSleep, OpenStats, ChooseView and Views. The events variant, DiagramWithEventsRootControl, is not exercised at all. Its day controls position their children with AbsoluteLayout bounds. Nothing renders during a test, so those bounds are only meaningful once each day has a concrete size. I lay every day out at 40 by 1440, which gives one point per minute and a dot width of 8, a fifth of the column. That makes the expected numbers easy to read off.

The scenario is a night sleep starting at 22:30 three days ago, lasting 460 minutes, with a food event of Type 1 at 02:15 the next morning, stored through IEventsRepository against that sleep. The sleep should show as one DiagramSegmentControl from Y 1350, 90 high, on the start day. The remaining 370 minutes, ending around 06:10, should show from 0 on the following day. I round the first height because a fractional minute could creep in. The feeding belongs only to the second day, so the first day must have no Frame children. The second day's dot should sit at 135 minus half its size vertically and be centred horizontally, giving the rectangle (16, 131, 8, 8). Asserting the empty case is as important as asserting the dot, because drawing the event on both days is a plausible bug.

To find the days, I read the Frames inside the root's grdContent grid and cast their Content to DiagramWithEventsDayControl. I wait until there are seven, since the week loads asynchronously. I also pin the date header: ctrlHeader4 should carry night.Date while the content index is 3. The header names are probably numbered from one, which is worth confirming against the XAML so the test checks the intended column rather than an off-by-one pairing.

ChooseView(vm, 3) is assumed to select this view, and unlock: true is needed because the events diagram is probably a paid view; both are worth checking before relying on them. Everything new stays inside the test file. The two small helpers, one for laying out and fetching the days and one for reading layout bounds of a child type, are kept private and static alongside the existing hour-cell helper. No production code needs to change unless the test exposes a real defect.